On the approval pages, when a sanction or reject request comes back with no result, the "Please Wait" overlay stays on screen and covers the page, so the user is stuck. The busy indicator should always clear once the call returns, whatever the outcome.

In the Sanction and Reject handlers here, StartProgressDialog("Please Wait", true) is shown before awaiting RegApprovalREC_ApproveReject. It is hidden only inside the `if (reccln != null)` branch. A null reply therefore leaves the overlay visible and the page unusable. The HOD leave, HOD regularization and recommend-leave pages share this pattern, so they need the same treatment.

The smallest fix is to hide the dialog right after the await, before the null check, and to drop the hide from inside the branch. A try/finally would also cover exceptions. But the surrounding handler already has its own structure, so I'll keep to the pattern the other pages use. The null case still doesn't reload the list or show an alert, and the reload isn't awaited, so those stay as they are. A test should check that a null reply from the service leaves the overlay hidden for both Sanction and Reject.